When the memory table is first created it starts out empty, so the built-in memories shipped with the game never show up on a new install. On first table creation, the table should be seeded with the bundled memory records.

The memory DAO currently only reports its bean class through GetBeanClass. It inherits the empty OnCreate from BaseDao, so creating the table writes no rows. BaseDao already gives me a per-table hook in OnCreate and an Insert that writes the Bean's primitive and string fields, skipping _id and filling it from last_insert_rowid. Overriding OnCreate fits best. Seeding lazily on first read would need an extra emptiness check on every query. Seeding in OnCreate runs only when the table is created, and probably not again during upgrades.

I plan to ship the rows as a JSON TextAsset loaded with Resources.Load and deserialize them with Newtonsoft into a List of Memory, then Insert each one. I still need to confirm that the JSON keys match the Memory field names, including any private fields. If the asset is missing, `.text` throws. A test should check that a freshly created table holds exactly the rows in the bundled file, each with an assigned _id.